The UI tests in this file drive the program's modal dialogs with a plain Windows Forms timer. When a dialog never appears, or a Tick handler never reaches its next step, the modal loop never returns. The test then hangs, and it holds up the whole run without saying where it stopped. Under Mono, a dialog that is disposed while its modal loop waits can also leave the loop stuck. Each such test should fail within a fixed time instead. The failure should name the step it reached and the forms still open, and cleanup should still run.

Right now each test builds a System.Windows.Forms.Timer with Interval 200, or 300 for the print closer, and puts its logic in the Tick handler. The handler finds the top form and advances a step counter, or adds to a list such as seen, captions or shown. The test body then calls a menu handler like functionsToolStripMenuItem_Click through reflection, which blocks in a modal loop until the handler closes the dialogs. If the handler takes a wrong turn, nothing ever closes the dialog. The test waits forever, and the assertion on step never gets a chance to report anything.

I want one timer type, shared by all the UI test files, that keeps the test's handlers while the test is within a deadline. Past that deadline it stops calling them and starts tearing down instead. Each tick closes the top visible modal form, or hides it if a close did not take. Once no modal form is visible, it posts a quit message to end a loop whose dialog was already disposed, since Mono can wait for one that a DoEvents swallowed. While it does this it records the step and the open forms. Stopping the timer then throws that record as an xUnit failure. Wrapping each call in its own timeout would not work: everything runs on the one UI thread inside the blocked call, so only something that ticks inside the modal loop can get out.

To make the message useful, each driver gets a function that reports progress. In the tests that count steps this means declaring step before the driver so the lambda can capture it, which moves several declarations up. Tests without a counter report what they have: the joined seen, captions or shown lists, or the typed, ruled and printed flags. The print test keeps its Interval of 300 through the initializer. Stop moves to the end of every finally block, after main.Dispose, SetSaved, WorkspaceContext.Current.Dispose and File.Delete. That way the driver keeps closing dialogs that turn up during teardown, and if Stop throws the late failure, cleanup has already run. The shared Close helper in the connector tests gets the same order, and so do the other files that use a closer.

The general mood test currently also calls SaveNBT and OpenFile on a temp file. As its comment now says, Part007WorkspaceTests already saves and opens a general mood, so this test only needs to show that the mood named in the form is in the generalmoods table. I drop the round trip and the temp file, and rename the test to AGeneralMoodAddedThroughTheFunctionListIsInTheTable.

Some edge cases. A test that fails on its own assertion before the deadline never sets the late message, so Stop stays quiet and the original failure surfaces. The quit message goes only when a modal form seen earlier is now disposed and some open form has a handle. It is sent through XplatUI, looked up by reflection, and is skipped if that type is missing. The step function is read only once, at the first late tick.

To test the driver itself, a handler that never closes a modal dialog should make the blocking call return after the deadline. Stop should then throw a message naming the step and the open form types. A handler that finishes in time should leave Stop silent.